In the deco tool, a liquid on the table should be able to go onto the tray the same way solid food does. A long press on a liquid alone, with no other food involved, should open the tray shelf. Dragging it onto a plate and letting go should take it off the table and put it on that plate. Without this, a soup or sauce cannot be plated in deco.

The tray test today opens deco empty, taps the parsley tongs, checks that the tray is still closed, and then opens the tray with its button. It never covers a liquid. I want it to start from a real liquid instead. I'll add one with `ToolHost.AddLiquid`, open deco with it through `OpenWith`, and check the tray starts closed. Then I hold on the liquid's screen position for about 1.3 s and expect the tray to be open. I drag to the second plate, release, and expect `tableLiquidFood` to be empty. `GetTrayLiquids()` on that plate should then hold exactly the same `LiquidFoodInstance`, checked by identity and not just by colour.

The liquid-on-plate path probably needs work in the deco and tray code, which I still need to trace. Because the tray is now open partway through the test, I'll close it with `trayRootButton` and assert it is closed there. That replaces the old closed-check after the parsley tap, so the rest of the test still starts from a closed tray.